Two things in the main menu don't behave as players expect. Muting the sound only lasts until the menu loads again: every time, sound is switched back on. The sound button also still shows the "on" icon when the game starts muted. The character picker is off by one. It opens on the middle character, but the first Next or Previous press can show the same character again or skip one. It also depends on earlier visits to the picker. The mute choice should survive reloads, the icon should match it, and each press should move exactly one character from the one on screen.

In Start, the menu writes PlayerPrefs "Sounds" = 1 unconditionally. The check a few lines later then always finds 1 and unpauses the AudioListener, so a mute is thrown away on every load. The muted branch of that check only pauses audio and never touches SoundsBtn, so the button icon can't reflect a stored mute. I'll write the default of 1 only when the key doesn't exist yet, so first launch still starts with sound on. In the 0 branch I'll set SoundsBtn's Image sprite to SoundOff alongside pausing audio.

The picker problem comes from the shared index i. Opening the selection panel activates players[1] and hides 0 and 2, but leaves i at whatever it was. Nextplayer and Previus both show players[i] first and only then step and wrap i. So i always points at the next character to show, not the one on screen. The first press after opening repeats or jumps depending on that stale value. Also, because both buttons share i, switching direction goes the wrong way.

I could patch this by seeding i with some offset when the panel opens. But the show-then-step order means Next and Previous would each need a different offset from the same variable, which can't work. Instead I'll make i mean "the index on screen": reset i to 1 when the panel opens, and in both handlers step first, wrapping 3 to 0 and -1 to 2, then show players[i]. The three-way activate/deactivate blocks stay as they are. They still assume at least three entries in players.

Edge cases are the wraps in both directions and changing direction mid-sequence. The menu test that clicks through the picker and records which players[n] is visible needs its expected sequence updated. It should pin down that the panel opens on 1 and that each press moves one step from the visible character, including across the wrap. A test for the sound setting should check that a stored 0 survives a menu reload and shows the SoundOff sprite.